Two login problems need fixing. First, login rejects valid account IDs, such as the longest ones registration accepts, as illegal. Second, unticking the user agreement checkbox is not remembered, so it comes back ticked on the next start. Login should accept every ID registration does, and the agreement choice should persist either way.

In OnLoginBtnClick, the ID typed into login_userID is checked with Utils.IsMatchName. That is the rule for player names, not account IDs. So an ID that registration happily accepted, like a long one such as "tester0312345678", can fail and show the illegal-ID message box. The fix is to validate with Utils.IsMatchID. I should confirm that IsMatchID is the same check registration uses, so both sides agree on length and allowed characters. I won't loosen IsMatchName, because names probably still need it.

In the agreement toggle listener, "agreeXY" is set to 1 when the box is ticked, but nothing happens when it is unticked. The stored 1 stays, so on restart the box comes back ticked. Adding an else that writes 0 fixes this. Tests should cover two things. First, logging in with the longest registrable ID reaches GameMainPanel. Second, after unticking and restarting with prefs kept, agreeXY.isOn is false.